The localization extender carries redundant casts: a string literal cast to string in a DefaultValue attribute, and senders cast to Component before being used as dictionary keys in the text-changed handler. They add noise and trigger redundant-cast analyzer warnings. Remove them without changing behaviour.

`ControlTextChanged` handles the text-changed event for both Control and ToolStripItem senders. It looks up the sender's language key in `_keys` and writes the localized string back to the sender's Text. The lookup passes `sender as Component`, but passing `sender` as a plain object only compiles if `_keys` accepts object keys. So the dictionary is probably keyed by object, and the cast only converts to Component and back up to object. Both Control and ToolStripItem are Components anyway, so it never filters anything. The `(string)""` in the attribute on `GetLanguageKey` is the same kind of no-op.

I drop both casts and leave the type checks and Text assignments alone. I keep the `is`/`as` branching as it is, because reshaping it with pattern matching is a separate cleanup. The dictionary lookup uses the same reference as before, so key equality is unchanged. A sender with no entry fails the same way it did. A test should check that changing a registered Control's or ToolStripItem's text still restores the localized string for its key.